The decoder that rebuilds received RS232C packets hard-codes the size of the decoded-data buffer as a bare 4274 in two places, once for clearing and once for the loop bound. The clear and the bound should always follow the buffer's real size, so resizing it cannot leave them out of step.

Right now the code zeroes Rs232c->sOrigRcvData with Module1.memset for 4274 bytes. The un-escaping loop then stops once iLengB reaches 4274. Both numbers are meant to be the capacity of sOrigRcvData, but nothing ties them to it. If that buffer's size changes, one or both uses could drift and clear or write past its end. I want both to refer to a named size on the RS232C type, ORIG_SIZE. That way the memset length and the loop limit read from the same value as the buffer declaration.

I still need to check whether RS232C.ORIG_SIZE already exists and equals the declared length of sOrigRcvData. If it doesn't exist, it has to be added next to the fixed buffer and used in its declaration. The behaviour stays the same: decoding still starts at 2 + offsLen and a trailing 0x1A with nothing after it is still dropped. A test should feed a packet whose decoded length goes past the buffer and confirm that output stops at exactly ORIG_SIZE bytes.